The plunder-protection indicator on this panel compares the player's protection end time against the device's local clock. If that clock is off from the server's, the defense label and countdown appear or disappear at the wrong moment, and tapping a fragment may or may not raise the protection prompt by mistake. Separately, once protection ends, the defense labels only hide when the scroll list is hidden, so they can linger. Protection state should follow server time, and the labels should clear as soon as protection ends.

Three places decide whether plunder protection is active by checking `playerMe.DefendEndTime >= DateTime.Now`: FillData, which shows `labelDefense` and `labelDefenseCountdown`; the periodic update, which refreshes the countdown text; and the fragment click handler, which shows a confirmation while protected. `DateTime.Now` is the phone's clock. `DefendEndTime` probably comes from the server, so any clock skew, or a user changing device time, moves the boundary. I'll compare against `LJTime.ServerTime` in all three so they agree with each other and with the server. I still need to confirm that `LJTime.ServerTime` is a `DateTime` in the same kind (local vs UTC) as `DefendEndTime`, or the comparison just trades one offset for another.

In the update loop, the branch taken when protection is not active currently runs only if `scrollist` is non-null and not visible. So when protection expires while the list is showing, nothing hides the defense labels, and the countdown label stays on screen with stale text. I'll make it a plain else. The body already null-checks `labelDefense` before hiding it, so a null scroll list is not a concern. The cost is that the hide branch now also runs when the countdown label is simply invisible. The lines I can see there only hide what is visible, so that should be harmless, but I want to read the rest of that branch before relying on it.

For testing, fake the server time on either side of `DefendEndTime`. Check that the labels and the click prompt follow server time even when the device clock is set hours ahead or behind. Then let protection expire while the scroll list is visible and confirm the labels disappear.